The upload handlers decide "is this a valid file" twice, once when files are selected and again when they are removed, each with its own copy of the extension and size checks. These copies can drift apart and miscount FileCount. One shared definition is wanted, with behaviour unchanged.

Today the select handler loops over e.Files and increments RequestModel.FileCount for each file whose InvalidExtension, InvalidMaxFileSize and InvalidMinFileSize are all false. OnTelerikRemoveHandler subtracts a count built from an inline lambda with the same three conditions, clamped at zero with Math.Max. The conditions match now, but nothing keeps them in sync. If someone adds a fourth check to only one side, adds and removes stop balancing, and the count drifts.

I'll pull the condition into a private static predicate that takes an UploadFileInfo, probably the element type of e.Files in both event args. The loop calls it directly, and Count takes it as a method group. Keeping the explicit "== false" form keeps the logic identical. A test should check that selecting and then removing the same mix of valid and invalid files brings FileCount back to its starting value, and that the Math.Max clamp still stops it going below zero.